In the virtualized scroll list, items in a grid with several items per row or column sit at the wrong offsets. Each index gets its own step instead of sharing its row's position. The list can also fail when the first visible index is negative, for example at the top of the scroll. Items should line up in rows and spawn without errors.

The spawn loop runs from firstItemIndex to lastItemIndex and indexes _itemList directly. If firstItemIndex comes out below zero, which probably happens when the view is scrolled to or past the start, _itemList[index] throws. Clamping the lower bound with Mathf.Max(firstItemIndex, 0) is the smallest fix that fits the existing loop. The alternative is clamping where firstItemIndex is computed, but that might affect the earlier loop that clears _itemList, so I keep the clamp local. I still need to check whether lastItemIndex can exceed the list length.

The offset is computed as ItemSize * index / ItemNumberPerRowOrColumn. Evaluated left to right, that multiplies before dividing, so each index gets a fractional step instead of snapping to its row. Grouping as ItemSize * (index / ItemNumberPerRowOrColumn) makes items in the same row share one offset, assuming the division is integer division, which is worth confirming from the field types. Only the scroll-axis coordinate is set; the cross-axis stays 0 and needs a separate look. A test should spawn a multi-column grid and check that items in one row share an offset. It should also check that a negative first index does not throw.